The utils helper named parseBool takes a bool and returns the string we write to the registry, so its name suggests the opposite direction. That confuses anyone reading the check-update registry code. Give it a name that says what it does, and keep the stored values unchanged.

setCheckUpdateNowKey writes c_checkUpdateNow_RegKey under SOFTWARE\SynoZo\LucidDriver using utils.parseBool(val), and it logs the same value. The getter does the same when the key is missing, writing the default false through parseBool. It first reads the key as a string and, when the key is present, treats only "1" as true. So the helper really turns a bool into a string, probably "1" for true. Anyone expecting parseBool to read a string into a bool gets it backwards. I'm renaming it to boolToString rather than adding a second overload. That leaves the parseBool name free for a real string-to-bool parse later, and avoids two names for one job.

The helper's definition in utils has to change, along with every other caller in the project, so I'll search for all uses. The body must stay the same. If true stopped coming out as exactly "1", the getter's comparison would quietly return false. A test should pin the round trip: setting true and then reading gives true, setting false gives false, and a missing key reads as false and is then written with the default.